The tab reconnection helper still refers to connection-group types by an old "Redgate" name, while the connection-group class itself is being renamed to the project's own ZalriLio naming. Once that rename lands, this helper won't compile. Its XML docs also still mention the old name. Separately, the result of reconnecting a tab is a tuple whose lower-case element names are inconsistent with what callers and the window connector expect. The helper should build against the renamed types and expose a result with consistently named success and message elements, with no change in behaviour.

TabConnectionHelper keeps a set of failed connection groups, typed as RedgateUIConnectionGroupInfo and built with a UIConnectionGroupInfoComparer. TryReconnectTab returns a tuple named (success, errorMessage). The result of _windowConnector.Connect is read through result.success, and when that is false the group goes into _failedConnections. The group class is now ZalrilioUIConnectionGroupInfo, a List of ZalrilioUIConnectionInfo, so every reference to the old name here breaks the build. The field's declared type and its construction both need the new name. I'll also update the doc comment that calls the converted object a RedgateUIConnection, so the docs match the new naming.

For the tuple I'm renaming the elements to Success and Message and reading result.Success. It returns result from the connector directly. Tuple element names don't affect conversion, so the old lower-case names would still compile after the rename. Reading result.Success only works if the connector's return type names its first element Success, though. Probably Connect on IWindowConnector is being renamed the same way, and I need to check that. Message also fits better than errorMessage if the connector can return text on success. The doc comment still says "an error message if it was not", and that wording still holds.

I'm not touching the reconnect logic. The early returns between the store lookup and the connect call should keep their current flow. They may build tuples positionally, which works under any names, but I should check whether any of them use named elements. Callers that use the old tuple names, probably TabWatcher, must switch to Success and Message, and so must any other implementations of ITabConnectionHelper and the interface itself.

For tests, the main thing to pin down is that a failed Connect still adds the group to _failedConnections. A later attempt with an equal group, as judged by UIConnectionGroupInfoComparer, should then be treated as failed. A successful reconnect should return Success true along with whatever message the connector gave.